The VFR report-final scripts can't be built without explicitly passing the callsign-check flag, unlike some sibling VFR scripts. They also pull in an extra namespace they shouldn't need. Callers should be able to create them with just aircraft, controller and proxy flag, defaulting to normal callsign checking.

Today UK_VFR_ReportFinalScript requires skipCallsignCheck as a positional argument, while hasReportedIntentions already defaults to false. Because of that, any site that builds a report-final script has to spell out the flag even when it wants the usual behaviour. The US variant has the same signature, and the new AU report-final script is being written with both flags optional. Giving skipCallsignCheck a default of false brings the UK and US classes into line with it. The request-join script's flag becomes optional in the same way. A default of false is safe: existing callers that pass the flag keep working, and callers that leave it out get the ordinary callsign verification.

The file also has a using for LLMAirTrafficControl. It probably became unnecessary once TextSpeakPhrase is resolved inside AICommunicationSystem, as the unqualified use in the request-join script suggests. So I drop it here and in the US file, then confirm they still compile. A test should check that the two-flag-omitted constructor still performs the callsign check.